When programming flash, the progress animation that runs while memory is being cleared does not stop if the SET_MTA command sent just before the erase fails. The programming call returns an error, but the animation thread keeps running with nothing left to end it, so the progress display keeps moving after the operation has already failed. A failure at that step should stop the animation exactly as a normal or failed erase does, and still report the SET_MTA error without attempting the erase. A regression test should cover this failure path.

In the programming routine, the handler starts the flashProgressOnClear thread and then calls SetMTA(mtaExt, 0x00). If that reports an error, it returns at once. Once ClearMemory(SECTOR_F28335) returns, whatever its result, it reaches the code that sets clearFinished and busy-waits until the thread is no longer alive. So an early SetMTA failure skips the signal, and the animation thread is left running, probably for the life of the process. The code around that signal also shows the stop is meant to happen whatever the erase outcome was, and this one path breaks that.

The simplest fix I can see is to drop the early return and guard the erase instead: call ClearMemory only when SetMTA succeeded, and let both results fall through to clearFinished and the wait loop. The error value stays the SetMTA error, so the caller still gets the same failure, and the erase is never tried after a bad MTA. I could instead set clearFinished and wait before the early return, but that copies the stop logic and leaves two places to keep in step. Wrapping the block in try/finally would also work, but it would change how exceptions behave around a busy-wait, and I don't want that here. I'll reword the comment so it says the thread is stopped when SetMTA or the erase fails.

For the test I need to make the device reject that particular SET_MTA. The existing ProgramThroughTap helper alters one byte of the first frame that a predicate picks, but it always XORs with 0x01 and keeps the handler to itself. I'll add a byte parameter for the XOR mask and an out parameter that hands back the CppHandler. Then a test can look at the handler's animation thread after programming, probably by reflection through Ui.Get<Thread>, since the field is private. The two existing CRC tests will pass 0x01 and discard the handler, so their behaviour does not change. The test file will also need System.Threading for Thread.

In the new test, the tap picks the frame where byte 10 is 0x02 and byte 13 is 0, and flips byte 13 with 0x04. I intend that to hit the second SET_MTA, the one aimed at FLASH, and turn its address extension into a memory space the simulated DSP does not have. I need to check that the predicate really matches that frame and not the earlier SET_MTA. It is the first matching frame that gets altered, and its position in the command sequence is what makes this test mean anything.

The test should check three things. The returned error must exist. The flashProgressOnClear thread must no longer be alive. The DSP must have recorded zero "erased" commands, which shows ClearMemory was skipped rather than run after a failed MTA. Checking the thread is what catches the original bug, because before the fix the thread would still be alive when ProgramFile returns.